When a learn ends in the Repairable state, the console tool does not see that it has finished. It keeps waiting for the full run timeout, which is many minutes, before it reports a timeout. A Repairable result should end the wait straight away. A learn that is truly stuck should also fail much sooner than a whole run would, so that operators are not left waiting.

The learn path calls StartLearn and LearnMeasure. It then waits with WaitFor until cmd.Status is one of the statuses in m_finished, with RUN_TIMEOUT (900 seconds) as the bound. m_finished has Done, CST_READY_TO_ACCEPT, Learned, LEARN_SUCCEEDED, LEARNING_COMPLETE, Failure and CANCELLED, but not Repairable. A learn that settles in Repairable never meets the condition, so the tool sits out the full run bound and then throws a TimeoutException. I will add Repairable to m_finished. That set is also used by any other waits that check it, so it is worth confirming that Repairable is terminal for those too. The check after the wait still treats only Failure and CANCELLED as errors. Whether a Repairable learn should be reported rather than passed through probably needs a look.

For the bound, STEP_TIMEOUT (60 seconds) is meant for single replies and steps, and a learn can take longer than that. RUN_TIMEOUT covers a whole run and is far too generous for one learn. I will add a separate LEARN_TIMEOUT of 180 seconds, placed between the two. Tests should check that a learn ending in Repairable returns without a timeout. They should also check that a learn that never finishes throws a TimeoutException naming the DisplayName and the current status once the learn bound passes.